Tutorial overlays misbehave in two ways. When a cleaner overlay comes due in the same frame as others, the scheduling loop can index past the now-emptied list and throw. Destroying a text overlay also leaves its GameObject behind in the scene. Both should be fixed so overlays clear cleanly.

The update loop walks mScheduledOverlays backwards so that removing a due overlay doesn't skip the next one. A due cleaner, though, empties the whole schedule. After that, decrementing i still leaves it at or above zero, so the next iteration reads mScheduledOverlays[i] on an empty list and goes out of range. The smallest fix keeps the backward walk and adds i < mScheduledOverlays.Count to the loop condition, so an emptied schedule ends the loop. I'll update the comment to say so. A break after the cleaner would also work, but it ties the loop to the cleaner's type. The bound check covers any shrink. A test should schedule several overlays plus a cleaner, all due in one frame, and assert that there's no exception and the schedule ends empty.

The text overlay's Destroy currently calls UnityEngine.Object.Destroy on mTextMesh, which removes only the TextMesh component and leaves its GameObject orphaned in the scene. Destroying mTextMesh.gameObject removes the holder and the component together. mButton.Destroy() stays as it is. It's probably worth checking that nothing else still references that GameObject after the overlay is destroyed.